The return-marker logic in MissionManager stores its Immortal lookup in a variable called ImmortalObj0f. The name is cryptic and mixes the letter "O" with the digit "0", which makes it easy to misread or mistype. It should get a clear, conventional local name. The player-return behavior after a mission must stay exactly the same. This is part of a wider pass that replaces misleading local names across the project.

Right now MissionManager calls FindObjectsOfType<Immortal>() and keeps the result in ImmortalObj0f. It loops over that array and skips any marker that has an AudioSource. For each remaining marker it checks the PlayerPrefs key "IsMissionPassed". If that key is 1, the player is moved to the marker's position and rotation. Otherwise the player goes to SceneManager.Instance.PlayerHospitalTrfm. In both cases the marker is destroyed and mainCamera is snapped to the player's "Cube_VehicleCameraPos" child. The only problem is the identifier. It is capitalized like a type, it does not read as plural, and the "0" in it looks like an "O". That invites typos and confusion the next time someone edits this block.

I'll rename it to immortalObjects. That is camelCase like other locals, and the plural says it holds an array. It is a pure rename of a local inside one method, so every use of it in that block has to change together, including the loop bound and every indexed access. Nothing outside the method can refer to it. The conditions, the order of the position, rotation, Destroy and camera calls, and both branches stay exactly as they are. I'm not adding tests, because there is no behavior change to pin down. The check is that the project compiles and the post-mission return still lands the player in the same place. Renames in the other scripts, such as moveDiff, ApplyButtonState and shotgunId, follow the same aim.